When a WMF metafile has a RestoreDC record with nothing saved to pop, for example RestoreDC(-1) with no SaveDC before it, playback stops at that record and nothing after it is drawn. Such files occur in practice. Playback should skip the unmatched restore and keep drawing the rest of the metafile onto the PDF page.

In the metafile playback loop, the RestoreDC handling works out how many states to pop. For an absolute restore it takes the count as Math.Max(_states.Size - save, 0). When that count is zero, the code runs `return`, which leaves the whole playback method. Every later record is dropped without notice, so a line drawn after a stray RestoreDC(-1) never shows up. The comment there even says this is the current behaviour. The fix is to `break` out of the record's case instead. The unmatched restore is then a no-op, and the loop moves on to the next record. Throwing or clamping the pop count would either fail the whole document or pop state that does not exist. Skipping matches the tolerant way metafiles are usually read.

The test should build a small placeable metafile covering one inch. It holds RestoreDC(-1), then MoveTo(0,0), LineTo(1440,1440), then the EOF record. It plays this at 10,10 with a size of 100 and asserts that the page content contains the stroked line "10 782 m 82 710 l S". That proves the records after the restore are still played. I'll also update the comment.